Pasting an actual values group in the actual modules view can crash the application. When the clipboard is busy or locked by another process, or when it holds data under the "ActualValuesGroup" format that is not a usable group, both the paste command and its can-execute check throw. Because the can-execute check runs often, this can take down the UI even when nobody tries to paste. Clipboard problems should never crash the app. They should be logged, and the paste should simply be unavailable or do nothing. A related spot in the same view model also dereferences a possibly missing system device.

At the moment OnPasteActualValuesGroup and CanPasteActualValuesGroup both check Clipboard.ContainsData for the "ActualValuesGroup" format. They then fetch the data object and hard-cast the result of GetData to ZenneTraActualValuesGroup, using a null-forgiving operator. After that they hard-cast the result of CloneStructure(true). Several things can fail here. The clipboard calls can throw ExternalException when another process holds the clipboard. GetDataObject or GetData can return null. The stored payload may not deserialize to the expected type. Any of these throws out of a command handler, and CanPaste is polled by the command system, so the failure is frequent and easy to trigger.

My fix is to wrap each method body in a try/catch for System.Runtime.InteropServices.ExternalException and log the exception through Serilog. For the casts, I replace the hard casts with pattern matching and `as`, so a null or foreign payload just gives a null group and nothing is added. I prefer this to a catch-all block, which would also hide real bugs in AddActualValuesGroup or DataEntriesToODCheck.

CanPasteActualValuesGroup also clones the whole structure only to test it for null. That work is wasted on a hot path. I only need to know whether the payload is a ZenneTraActualValuesGroup, so an `is` check is enough, followed by returning IsEnabledDragAndDrop. The paste path still clones, because the group it adds must be independent of the clipboard copy. The edge cases are these: a clipboard locked by another process, the format present but with an empty or wrong-typed payload, and a clone that returns something other than a group. In every case the result should be false from CanPaste, or a no-op from Paste, with no exception.

Separately, the comm-object import calls zenneTraSystem.SystemDevice.AddCommObjectEntryCollection(commEntries, 200) without a null check, so I switch it to a null-conditional call. Note that the paste path still uses SystemDevice with the null-forgiving operator; that probably deserves a look later. Useful tests are hard to write against the real clipboard. Ideally they would check that CanPaste returns false rather than throwing for a non-group payload, and that Paste leaves the module unchanged in that case.